The garage stat panel works out each car's current and top speed and handling twice: once for the info widgets and again, with the same formulas, for the slider bars. If someone later changes an upgrade formula in one place only, the numbers and the bars will quietly disagree. The sliders should show exactly the values the info widgets use. The handling variable's name should also read as "current" like its speed counterpart. What players see on screen should not change.

Right now the refresh code builds the handling values for handingInfo: a top value from handl plus five times handlAdd, and a current value from nowLevel. It keeps the current one in a variable awkwardly called _num_handing. Just below, it works out num, num2, num3 and num4 again through cars[nowCar] and feeds them to speedLevel, speedMaxLevel, handlLevel, handlMaxLevel and their "2" twins, each divided by maxSpeedValue or maxHandingValue. The speed pair is probably already held in _now_speed and _speed from the speed info setup earlier in the method. So every stat is computed twice from the same formula.

I'll rename _num_handing to _now_handing so it sits alongside _now_speed. Then I'll point all eight slider assignments at _now_speed, _speed, _now_handing and _handing and drop the num variables. Another option is a small helper returning stat values per level. But the values already sit in locals a few lines up, so reusing them is the smallest change that gives one source. Before relying on this I need to confirm two things. First, that _now_speed and _speed really are declared earlier in this method and use the same formulas as the old num and num2. Second, that GetNowCar() returns the same object as cars[nowCar], because the old slider maths read through the latter. The arithmetic matches otherwise: multiplying by 5 or 5f, and in either operand order, gives the same float.

A check should load a car at a mid level, say level 2, and confirm each slider value equals its info-widget value divided by the matching max. It should also confirm the "2" sliders mirror the first set. The division by the max values is untouched.